The payload-logging code in the core server services stores its log summary in a local named `shortPayload`, or `shortPayLoad` in at least one service. The name is misleading. The value is not always a shortened payload: it can be "There is no payload.", the whole payload when it is short, a truncated form, or the "See payload below..." marker. The inconsistent casing across services also makes the shared pattern harder to search for and compare. I want one clear, consistent name everywhere this summary is built, with no change to what gets logged.

In this service the local is set in one of three branches. A payload that is null or whitespace-only (null is replaced by an empty byte array before decoding) gets "There is no payload.". A decoded payload shorter than 48 characters is used as-is. Otherwise the value is either the marker "See payload below..." when `RTConfig.Instance.ShowPayLoad` is on, or up to 48 characters of `compactPayload` followed by "...". The value then goes into the yellow "Payload" box entry. It is also compared against the marker to decide whether the full payload is written separately. So the variable is really a preview or summary for the log, and calling it `shortPayload` suggests a truncated payload it often is not.

I'm renaming it to `payloadPreview` in every service that builds this summary. That covers the batch submission, the batch results ack, the results retrieval request, and the real-time transaction, where it was spelled `shortPayLoad`. Other services probably use the same pattern and still need a look. The duplicated branching suggests pulling it into a shared helper. But the services differ in detail: this one truncates a precomputed `compactPayload` with `Substring` and `Math.Min`, while others use `RemoveWhitespace().Take(48)`. Merging them risks subtle output changes, so I'm keeping this to a pure rename. Comments that name the variable, like the one in the ack service, need updating too. The marker literal has to stay identical in both places, because the comparison depends on it.

No behaviour should change. A test worth having would check the log summary for each branch: null payload, whitespace-only payload, a payload under 48 characters, and a long payload with `ShowPayLoad` both on and off. It should also confirm that the full-payload entry is written only when the marker is set.